The TransactionState enum's all-caps members (CANCELLED, ERROR, FINISHED, NEW, INITIALIZED) have been renamed to Cancelled, Error, Finished, NotStarted and Started. This control's status switch still uses the old names and no longer compiles. It needs to build again and show the same messages for each state.

The control switches on transaction.State. Cancelled shows the cancelled text, Error shows the error text plus the exception message, and Finished shows the finished text. A not-yet-started transaction shows the waiting text. A running one shows the progress bar, collapses the message label and shows the button. The switch uses the enum's old all-caps members, which no longer exist under those names. Cancelled, Error and Finished are plain case changes. NEW becomes NotStarted and INITIALIZED becomes Started, and those two are easy to mix up. I map them one to one so NotStarted still shows "waiting" and Started still opens the progress view.

I keep the branch bodies as they are and only rename the case labels. Other places that use the old names, in this file or elsewhere, still need a look, because the build fails until every one is updated. A test should check that each state produces the same message or visibility as before. The Started case is the one most likely to be mapped wrong.